The test harness cannot bring up the Dragon Knight skill setting screen. Loading the System "DragonKnightSkillSetting" resource yields nothing usable, so there is no way to check how skills are dragged into the three battle slots. I want that screen available with its bag, its three assigned-skill slots and a row of the skill list. That would let a test cover moving a skill between slots, swapping two skills, dragging a copy from the list, and dropping outside the slots. It would also check that the new layout is saved to the server and comes back on the next run.

Right now the Program registration sets up each fighter model, the battle HUD and the dungeon entry popup, but nothing for the skill setting screen. Every fighter model also gets a BoxCollider of size 2×2×2 on the "DragonBattle" layer, described as a body that a tap finds on the battle layer. I'm taking that body out. The fighter keeps its Animation, its GuardEventReceiver and the "Action" part, and the summary comment should stop mentioning the body. I still need to confirm that no battle test depends on tapping a fighter, though probably none does.

The screen needs the parts the drag-drop code looks up by name. Those are "Bag" with a "Surface" under it, and "AssignedSkill_1" to "AssignedSkill_3", each holding a "Surface" as the drop target and an "Item" carrying a DragonKnightDragDropItem. There is also a "Skill" row with a DragonKnightSkillSettingItemRenderer, and its own "Item" is a DragonKnightDragDropItem with cloneOnDrag set. That matches the real behaviour: a list entry leaves a copy in the slot, while a slot's item moves.

I could hand-build one bespoke test object, but registering a prefab at DragonKnightUtils.SYSTEM_PATH + "DragonKnightSkillSetting" through Resources.RegisterPrefab and Resources.AddPart follows the HUD and fighter setup. It also lets the test use a plain Resources.Load and Instantiate. A loop over 1 to 3 keeps the slot setup in one place. The call joins the others at the top of the registration.

The test should pin several things down.

- **Moving:** dropping slot 1's item on slot 3 reparents it to slot 3's Surface, plays "sfx_city_dragon_skill_assign", and sends and stores the layout, with GetTalentSkill(3) reading 4001.
- **Swapping:** dropping slot 2's item onto the now-filled slot 3 swaps the two skills.
- **Copying from the list:** dragging a list row assigned talent 4001 leaves the original under "Skill" and puts an "Item(Clone)" under slot 1's Surface. The skill also leaves its old slot.
- **Dropping off the slots:** dropping on the Bag sends nothing and returns the item to where it was.
- **Refused save:** once the dungeon table is cleared so the save is refused, the copy's "m_Texture" is hidden.